Under Mono, two everyday paths fail. Adding a model in "Modelli e rivenditori" errors out. After "Controlla ora" in "Opzioni generali" finds an update, the program does not close to let the update run. update.exe also gets the downloaded file's path in a form it cannot use. The existing tests miss all of this. They change the models data set directly and cancel the options dialog themselves. The tests should act as a user does: type in the grid, press Delete, click OK, and leave the options open. They should then check that the changes survive a restart and that the program really closes.

The models test today never touches the grid. It reaches through the grid's DataSource to the Models data set and calls AddModelliRow. It renames row 1 through the typed row, deletes row 2 on the table, and adds a retailer with AddRetailersRow. It then sets DialogResult itself and checks the XML text and the combos of the running form. Every step skips the DataGridView, and that is where Mono breaks: adding a row in a grid bound to a DataTable throws there. So this test passes while a real user cannot add a model. The fix in the dialog is to stop binding the grids. They are filled from the tables when the dialog opens, and on OK the tables are rewritten from the grid rows. AddModelliRow and AddRetailersRow then have no callers and go away, so the test cannot use them anyway.

I'll drive the grid the way the message loop does. One helper builds a WM_KEYDOWN (0x100) message for a control. It offers the message to PreProcessMessage, and if that does not handle it, it calls the protected WndProc through reflection. A second helper sets the current cell, begins an edit, puts text in the editing control and sends Enter. With these the test types "Chemist 500" in the new row, types "Chemist 410" over row 1, and selects row 2 and presses Delete. It then clicks the button labelled "OK", not setting DialogResult, so the save path on close runs as it would for a user. Faking the edits through the grid's API would risk missing whatever Mono does only on real key handling.

Checking the XML text only proves some strings were written. The stronger check is a fresh frmMain that shows, pumps, and lists exactly "Chemist 400B", "Chemist 410", "Chemist 500" in cmbModel. The running form's combo must list the same. Because a new main form probably opens its own default database path, I can't repoint _db_name to a temp copy. Instead I read the file's bytes first and write them back in a finally block. The old retailer edit was probably never allowed at the test's level. So the test should record that gridRetailers is read-only, assert that, and expect two retailers after the restart rather than three.

For the update test, the handler today clicks "Controlla ora" and then cancels the dialog at once. That hides the Mono problem: the main window will not close while a modal form disables it. CloseMain now closes any open modal form first and closes the main form once that form's handle is destroyed. To test that, the handler must leave the options open. Then nothing stops the test from hanging if the close never comes. I'll start a WinForms Timer at 30000 ms that cancels the options form, and dispose it once the menu click returns.

The launch arguments change too. The hard-coded "$TMPUPD\\update.dat" becomes Path.Combine("$TMPUPD", "update.dat"). The old regex tolerated a lost backslash. Now the first log line should split on spaces into exactly "$TMPUPD/update.dat" and "EJ.exe", which is the Mono form. This assertion assumes a Mono run, and the comment should say so.

The end state is stronger too. Instead of waiting for the main form to be hidden, the test waits up to 5000 ms for _main.IsDisposed. A form that only hides, or one whose close was ignored, now fails. The message about version 201 and the copied update.dat bytes stay checked as before.